The camera-capture and image-upload code carries throwaway local variables that are assigned once and used once, such as the media plugin reference and the resized byte array. These make the flow harder to read. The wanted outcome is tidier code with exactly the same behaviour.

In the photo-taking method, I initialize CrossMedia.Current, copy it into _imageFile, and call TakePhotoAsync on that copy. The copy adds nothing, because CrossMedia.Current is the same reference and is read immediately. In the upload path, ResizeImageAndroid returns bytes into ResizedImage, which goes straight into bo._img_byte after some blank lines. The same pattern appears elsewhere in the project: a FindViewById result held only to call RequestFocus, and a parcelable extra held only to cast it to Bitmap. All of these get the same inlining treatment.

Inlining keeps every call and its order, so exceptions still reach the surrounding try blocks. I leave bitMapData and the stream alone, although they may well be unused too, since that needs a separate look. The only check needed is that the captured photo still arrives and the resized 300 by 450 image bytes are still set on the business object.